In the host's map scenes, the parts that the map's pages look up or that a user presses do not exist yet. Tapping a lift or piste on the map opens no pop-up. The pop-ups' buttons and toggles do nothing. The main menu offers no map-objects page, and there is no sun. The host should build these parts so the sample map can be used and tested the way a real user would use it.

Right now this scene builder lays out the map scene (rig, terrain, Terrascope, lights, recorder) and the map UI scene (parts, rows, variants, then Serialized.Fill). It also keeps a list of menu controller types that the UI gets. The map has no tap handler, so taps never reach the pop-ups. The pop-ups' buttons and toggles, the pages' buttons, list filters, rating stars and SOS rows are either missing or unwired. MenuControllerMapObjects is not among the controller types, so that page never exists. I'll put all of this into a new static helper with two entry points. The map one adds the tap handler to Terrascope. The UI one adds the sun and wires the pop-ups, menus and rows. Keeping this in one helper stops the builder from growing.

Order matters. The map hook must run before the roots are processed. The UI hook must run after Rows but before SceneVariants.MapUI and Serialized.Fill, so variants and serialization see the wired parts. The sun is placed from terrain heights, so it belongs to the UI scene, after the terrain loads. The main menu needs a matching handler for opening map objects. The deep-links setup should probably also point at the lifts, POI and zones pages. Tests should tap the sample's lift and piste, check each pop-up's name, icon and close button, fly a piste from its profile and stop the flight with a tap, and check the list filters.